The native label library's interop enums have been regenerated, and their member names changed. The font effect members lost their `kFontEffect_` prefix and now read `NoEffect`, `ShadowLight`, `Shadow`, and so on. The font effect mapping helper still refers to the old names, so it no longer compiles against the updated `LibLbx.FontEffect`. This blocks the build alongside similar breakages in the cable, frame and barcode helpers. The font effect mapping has to work against the new names. Its behaviour must stay exactly as it is: the same style-to-effect pairs, and an unmapped style still falls back to "no effect".

The helper holds a static dictionary that maps each `PtFontObjectProperty.EffectStyle` to a `LibLbx.FontEffect`. There are eight pairs, from NoEffect through Reversal. `ToPtFontEffect` looks a style up in it and returns the "none" effect when the key is missing. Every value in that table, and the fallback, uses the old `kFontEffect_*` spellings. The regenerated enum now spells these as plain names. The new names line up one-to-one with the UI-side style names, including `kFontEffect_None`, which becomes `NoEffect`. So the fix is a rename of each referenced member.

I could add aliases or a compatibility layer on the interop side to keep the old names alive. Other helpers, though, are already moving to the new names: the AWG, flag layout, frame category and DataBar model enums, and `ConvertResult` going to `NOT_ERROR`/`UNKNOWN_ERROR`. Matching that keeps the codebase consistent. I also keep the table-driven shape and the `ContainsKey` fallback rather than swapping in a switch, since the reverse lookup further down scans the same table. That reverse lookup and anything else in the file that names `FontEffect` members probably need the same renames, so I'll check the rest of the file. The doc comment still says unmapped styles map to `kFontEffect_None`. It should name `NoEffect` so it stays accurate.

The risk is a silent change in meaning. A compile error catches a name that no longer exists, but it won't catch a renamed member whose numeric value shifted. I should confirm that `NoEffect` is the same underlying value the old "none" had. A test should run every `EffectStyle` value through `ToPtFontEffect` and assert the expected `FontEffect`, including that an undefined style cast yields `NoEffect`. It should also round-trip each effect through the reverse lookup, to confirm the pairs are unchanged.